Advert data from the server is handled fragilely. If the percentage shares don't cover the whole roll, an advert sometimes fails to show. On devices with a comma-decimal locale, shares like "0.5" are misread. A malformed tap count breaks parsing instead of being ignored. Adverts should show reliably and parse the same everywhere.

In the parser, totaltaps goes through int.Parse and percentage through float.Parse, both using the current culture. On a de-DE device "0.5" won't parse as the server means it, and "many" for totaltaps throws. I'll parse both with the invariant culture. For totaltaps I'll use TryParse so a bad value leaves m_totalTapsToShowAdvert at its previous value. Selection rolls Random.Range(0,1) and walks the cumulative shares. If the roll lands above every share, as with a single entry at percentage 0, no entry is chosen and m_advertIndex keeps whatever it held. I'll default the index to the last entry before the loop. Image completion keys off the last list entry finishing, which is wrong when downloads finish out of order, so I'll count outstanding downloads instead. I'll also make a non-"true" override stop clearing the list.

The test should check that one advert with share 0 still opens the menu after images load. It should parse under de-DE, reading 0.5 as 0.5f through the private m_adverts list. It should also confirm that a "many" tap count leaves m_totalTapsToShowAdvert at 15.